The weapon draw cap of 120 is written as a bare number inside WeaponListHandler. The same kind of hardcoded tuning values also appear in the revive, prestige, hero and data code. Designers cannot change the cap in one shared place, and it can drift out of step with the rest of the game settings. The cap should come from the central game settings. Draw behaviour should stay the same.

The draw routine in WeaponListHandler sets numberOfDraw from DataCenter.Instance.WeaponPoint. If the points exceed the literal 120, it clamps to 120. Otherwise it uses the points as they are. The limit appears twice, once in the comparison and once in the assignment, so changing it means editing both and hoping they stay in sync. The other files that change with this one move many of their literals into GameSetting, such as the revive discount and the hero id bound. This value should follow the same pattern. I will put the limit in a GameSetting.WeaponDrawLimit field and read it in both places, rather than keep a file-local constant in WeaponListHandler.

The comparison stays a strict greater-than. Exactly the limit still draws the limit, and fewer points still draw what is owned. I also rename the local list in the chest popup code to chestItems because "list" says nothing about what it holds. The Hashtable key "items" is unchanged, so the popup reads the same data. The GameSetting field must hold 120, or draw counts shift. A test should check that points below, at and above the limit give min(points, limit).